The snap-in's help links have to come from the OEM help helper in Valmebex.Oem, so that the help for each rebranded build opens on the right page. That helper names its help pages differently. For example, it uses traceLogFiles where the snap-in used TracesAndLogs. So the scope nodes under Diagnostics, such as Trace and Log Files, System Information and Online Support, need their HelpTopic values to point at the matching pages in the OEM helper. Otherwise F1 on these nodes opens the wrong topic or nothing at all.

Right now this diagnostics node builds three children: the trace-and-log-files node, the SystemInformationScopeNode, and the online-support node. The online-support node only gets built for the local computer. Each one sets HelpTopic to FmHelp.GetHelpFilename() plus "::/" plus FmHelp.GetHelpFilePage(...), passing an enum value. The file has no using for Valmebex.Oem, so the name FmHelp resolves to whatever FmHelp the Valmebex.Ux namespace or its imports provide. It passes TracesAndLogs, SystemInformation and OnlineSupport. The OEM class takes other member names in its HelpPage enum, so just swapping the import would not compile.

I'll add a using alias, FmHelp = Valmebex.Oem.FmHelp. That lets every existing call site keep its shape while binding to the OEM type. A plain "using Valmebex.Oem" could leave FmHelp ambiguous if another FmHelp is still in scope. The alias settles that. Then each enum value maps to the OEM name: traceLogFiles, systemInfo and onlineSupport. I'm choosing these by meaning, so each one needs a check against the OEM enum to confirm it opens the intended page and not just a page that compiles. The "::/" format and the node settings stay as they are.

Other nodes use the same pattern, including the dashboard, favorites, configuration, manage, recover and file-system backup/restore forms, and they need the same remapping. A few use string.Format or a verbatim "::/" string, but the result is the same. A useful test sets up each node and checks that its HelpTopic equals the OEM help filename joined with the expected OEM page. It should also confirm the online-support node is still left out for remote computers.